When a unique list gets a batch of items added at once, each item is only checked against what the list already holds. Two equal items within the same batch both get in. That breaks the uniqueness guarantee. A batch with an internal duplicate should be rejected, and the list should be left unchanged.

Today, in unique mode, the bulk add loops over the first count entries of the incoming array. It calls EnsureUnique on each one before anything is copied, so a clash with an existing item throws and nothing changes. The batch itself is never compared against itself. If array[1] equals array[0] and neither is in the list yet, both pass and both get copied in. That is exactly the duplicate a unique collection must not hold.

I'll keep the single validation pass ahead of the copy. After each EnsureUnique, I'll compare array[i] with every earlier array[j]. On a match I'll throw BaseNotSupportedException, "Unique collections cannot contain duplicate elements." Because this still runs before growth and copying, the list stays untouched when the batch is rejected. I'll update the comment to match. The pairwise loop is quadratic in count, which I accept for typical batch sizes. The sibling typed lists need the same fix. A test should add a batch containing the same item twice to an empty unique list and assert that it throws and Count stays 0.